Several UI layout methods use a local named `num` that means something different in each place: a material count, a left/right mirror sign, a previous star level. The name hides what it holds, making the layout maths hard to read. Each should have a descriptive name, with behaviour unchanged.

In `CreateItems`, `curStarLevelData.PieceID` creates an item at slot 0 and `EvolveMaterial` at slot 1. Only the evolve branch increments `num`, and `tfItemParent` is then placed at x `num * -70`, y -98. The comment already has to explain that `num` counts only the evolve material, which shows the name is failing. I will rename it `evolveCount` and update the comment to match. That states exactly what is counted, where a name like `itemCount` would wrongly suggest the piece item is included too. Whether the offset is right when only the evolve material exists is a separate question, not part of this rename.

The same cleanup applies elsewhere: `sideSign` in the hero dialog placement and `prevStar` in the star-up success icon. It probably extends to other files as well. This is purely a rename, so any check should confirm the layout is identical. The parent should stay at x 0 when there is no evolve material and x -70 when there is one.